The evolution intro is only tested up to its first step: the rewards are collected and the second step starts. Nothing checks the rest, where the player is led to the Apothecary, evolves the new Cleave and finishes the intro. The second step also waits for a separate "open the Apothecary" event, when the conversation's OK should open the Apothecary on the card. I want the second step to work that way, and I want the whole evolution intro covered from start to finish. That coverage should confirm the card really evolves and that the legendary intro does not start early.

Today the onboarding test boots a fresh player past the first five intros, with the daily login reward off and four embers in crafting materials. It then dismisses the first evolution step's rewards and stops once `NewEvoOnboarding2` reaches "EvoSecondStep". In the transition table for that step, "EvoSecondStep" moves to "GoToApothecary" only on "OpenApothecary", and then to "Finished" on "OK". So while the Apothecary is pulsing and the line asks the player to tap it, the conversation's OK does nothing. The step sits there until some other path opens the Apothecary. The flow I want is for the OK to open it on the card. I'll change that transition to fire on "OK", so both conversations in the step advance on OK: the first opens the Apothecary, the second ends the step.

To take the test past that point, the player needs something to evolve. The first step's reward grants one Cleave. The evolution needs a Cleave levelled to its top plus a twin to feed it, and the embers are already seeded. So the boot helper has to be able to add a card on the server, not just change the state JSON. I'll widen `Boot`'s callback to take the `GameServer.Server` as well as the state, and pass `game.Server` where it is invoked. With the server in hand, `Battles.AddCard` can put in a "card_knight_cleave" with persistence id "c9" at level 9, the same way `Battles.AddHero` is already used. Other callers of `Boot` in this class will need their lambdas updated to the two-argument form. They probably just ignore the server.

Seeding through the server instead of building the card JSON by hand keeps the card's shape the same as what the server itself writes. I'm not making a separate boot variant for this one case. One callback that sees both is simpler.

The test should check that after the first rewards the client collection has two Cleaves. I'll also check the server state's "cards" array under `SyncRoot`, so the grant really reached the server and not only the client. Then it should cover these points. The "EvoSecondStep" line is shown and the Apothecary's map location has a `UIPulse`. Talking moves the step to "GoToApothecary" with `EvolutionUI` in "Details". The next line talks about the twin, and OK ends the step with the reward popup showing. The third step's line comes next. Talking puts `NewEvoOnboarding3` in "Evolve" with the evolve button pulsing. Pressing evolve reaches "CardEvolved", and the card "c9" then has `EvolutionLevel` 1. The closing line and OK finish the step, and the server's recorded steps include the third evo step. Dismissing the last popup returns `EvoOnboardingUI` to "Inactive".

One edge case matters: when the evolution intro ends, the next intro must not start by itself. So I'll assert that the legendary intro's state is still "Inactive". That means adding its id to the constants.

Some of these waits depend on several systems settling at once, such as the Details screen opening or the evolution round-tripping to the server. For those I'll give `RunUntil` failure messages that dump the step state, the evolution UI state, the cards in the container, each collection entry's readiness to evolve, and the game errors. A timeout then says which part stalled.